The document rule edit dialog builds its rule-type dropdown against the old name of the category-assignment rule type, which no longer matches the current enum. That value must still be kept out of the dropdown, because the dialog markup throws if a user selects it.

The model fills RuleTypes by calling UtilAppLocalization.GetEnumTranslationLabels with an exclusion array. Today that array holds DocumentRuleType.AssignToDocumentCategory. The other files in this change rename enum members and types across the domain model, such as PayFileFormat.None becoming Undefined and ClockingCausalType becoming ClockingCausalType2. So this member is probably now called AssignToCategory, and the current reference most likely fails to build. I only need to point the exclusion at the new name. I don't want to drop the exclusion or build the list by hand. The doc comment says the markup throws on this value, so it has to stay filtered out.

The summary comment above the property still names AssignToDocumentCategory, so it probably needs updating to match. Any markup or switch that handles the old name probably also needs a look. A test should check that RuleTypes leaves out AssignToCategory and still lists every other DocumentRuleType value.